The repository save dialog still classifies documents with its own integer document-type codes and older location names, while the rest of the add-in, such as the history view, now checks document types against the shared common type definitions. Documents saved through this dialog should get the same type values the other code compares against, whether they are a BPMN or plain Visio drawing and a template or a document. A file that already exists in the repository should still prompt for confirmation before its head revision is overwritten. Otherwise saved documents may not be recognised as process models.

Today the save path sets documentDataToSave.Type by casting members of DocumentData.DOCUMENT_TYPE to int. It picks VT3_BPD or VD3_BPD on the BPMN branch and VT3 or VD3 on the other, depending on whether the file name ends in .vst/.vtx or .vsd/.vdx. Earlier, the overwrite prompt fires when documentData.Location is Server or Both. Other code, such as the history tree's export check and context menu, now compares DocumentData.Type against PelvoLin.ProcessModeler.Common.ObjectType.Document.BpmnDocument instead of DocumentDataTypes.ProcessModel. A value written here with the old codes would probably not match that check unless the numbers happen to line up.

The fix is to assign the shared constants directly: BpmnTemplate and BpmnDocument on the BPMN branch, VisioTemplate and VisioDocument on the other. I prefer the fully qualified names to keeping the int casts. The consumers compare against the common definitions, and a single source for the values removes any chance of the two tables drifting apart. I keep the extension tests as they are. That means a non-BPMN file with none of the four extensions still leaves Type unset, exactly as before.

For the location check, the enum now offers Repository and Restore in place of Server and Both. I need to confirm in the enum's definition that these two values together mean "this file is already stored on the server". If they do not, the overwrite confirmation would be skipped or shown at the wrong time, and clicking No would no longer abort through Init when it should. It is also worth checking whether the type property still expects an int or now takes the common type directly.

Other places that still use DOCUMENT_TYPE, DocumentDataTypes or the old location names need the same treatment, along with any now-unused using directives. A test should save files with each of the four extensions on both branches and assert the resulting Type. It should also assert that the overwrite prompt appears for a document already in the repository and does not appear for a new local one.